The test suite repeats "press a key, then wait out the cook's 0.6-second animation" in several places. One test class has a private helper for it, and another test writes it out inline. This should be a single shared action on the game driver, so every test steps the cook the same way and the timing lives in one place.

Today PlayThroughTests has a private static Act(GameDriver, Keys) that calls driver.Press(key) and then driver.Run(0.6) for the cook's animation. Another test class does the same two calls inline inside its key loop. The behaviour is identical in both, but the 0.6 wait is written twice. Any change to the animation length would need matching edits in two places, and the next test author would probably copy it a third time. The helper is really about driving the game, not about one test class, so it belongs on GameDriver as an instance method next to Press and Run.

I will add Act(Keys) to GameDriver with a summary comment. Then I will delete the private helper and switch the PlayThroughTests calls to driver.Act(key). I will also replace the inline pair in the other test. Some Press calls in the bonus-level test are followed by Run(0.4) instead, so they stay as they are. Every call to Act keeps the same wait, so no test should change what it asserts. The existing tests passing as before is the check.